The file split and merge helpers can leave files locked when something goes wrong. If splitting fails partway, for example because the destination folder cannot be written to, or merging hits a missing part, the open streams are never released. The source, the partial part and the merge target then stay locked until garbage collection runs, so callers cannot retry, clean up or delete them. Every file these routines open should be released as soon as they return, whether they succeed or fail.

SplitFileByNumber opens the source FileStream once, then creates one writer FileStream per part inside the loop. The merge routine opens the target with FileMode.Create and a reader per part file. All of these are plain locals inside a try block. Any Close calls there are probably reached only on the normal path. As the comment says, a missing part throws FileNotFoundException. Any write error also jumps straight to the catch, and every stream open at that point leaks its OS handle. That is the cause of the lingering locks.

I'll turn each of these four locals into a using declaration, which is the form the sibling file handlers are moving to as well. A using declaration scopes disposal to the enclosing block. The source and target streams are disposed when the try block is left, and that happens before the catch runs. The per-part writer and reader are disposed at the end of each loop iteration, so handles don't pile up across parts. I prefer this to wrapping every body in a using statement because it avoids re-indenting the loops. Keeping whatever explicit Close calls already exist is harmless, since disposing a closed FileStream does nothing.

One ordering matters. When deleting parts is requested, each part must be closed before it is deleted. The using declaration only disposes at the end of the iteration, so any reader.Close() before the delete has to stay, and I need to check that it does. Tests should pin down two cases. After a merge fails on a missing part, the target file can be opened or deleted. After a split fails because the destination folder does not exist, the source file is no longer locked.